Several small methods in the HADS code store a computed value in a local variable only to return it on the next line. Examples are the alignment-needed check, the test loss generators, the calibration value packing loop and the EEPROM checksum reader. This is needless noise. The wanted outcome is that these spots return or assign the expression directly, with identical behaviour, so the code reads more cleanly.

Each spot has the same pattern. The alignment check compares m_SysAlignStatus.GetValue(0) against NEEDS_TO_ALIGN_DOUBLE_TOLERANCE, puts the bool in a local `result`, and returns it. GenerateTestTxLossmDm and GenerateTestRxLossmDm build `nloss` and then return it. In the other file, the calibration loop casts calFile.GetValue(i) into `val` before storing it in `values[i]`, and the checksum reader formats md5Arr with BitConverter.ToString into `md5String` before returning it, with extra parentheses. None of these locals is reused, logged or inspected, so I inline each expression where it is used. I keep the existing explanatory comments above the expressions, because they still describe the values correctly.

The risk is reordering side effects or changing a conversion, so I check each one. The casts stay exactly where they were. The order of evaluation inside each expression is unchanged, including the preamp ternary in the Rx loss generator. The GetValue and BitConverter calls still happen once each. Nothing else depends on these names. Existing tests for the alignment flag, the test loss values and the checksum string should pass unchanged. If coverage is thin, a quick test should lock in the Rx loss values the comment documents, 15005 mdB with the preamp off and 5 mdB with it on, and the hyphen-separated checksum format.